When a character breaks out of mud, the game plays the effect meant for a Speed block. When a character picks up a Speed block, it plays the mud effect instead. This happens for the player, the bot and the other player. Each block should trigger its own destruction effect so the feedback matches what was hit.

In the mud-escape branch, the code calls GameManager.current.OnCubeDestroy(5, _mud.transform.position) just before destroying the mud object. The Speed trigger raises Time.timeScale by 0.5 and then calls OnCubeDestroy(4, other.transform.position). The two indices are swapped. The mud and speed effects are probably selected by index in GameManager, so the wrong one fires in each case. The fix is to pass 4 for mud and 5 for speed. The other option would be to reorder the effect list in GameManager. I'm not doing that, because other callers probably depend on the current indices and would break.

The same swapped pair appears in Player and Bot, so all three characters need the same correction. Otherwise the visuals will differ depending on who triggers the block. I still need to confirm how GameManager maps these indices to effects. A test should check that escaping mud requests effect 4 and hitting Speed requests effect 5, each at the destroyed block's position.